The database builder uses bare numbers to talk to itself. The default-data routine returns 47 when every default row went in and -99 when anything failed, and the server-build code checks for exactly those literals in several places. Nothing ties the two sides together, so a reader has to trust the comments to know what 47 or -99 means. One comment also gives a misleading reason for inserting table by table. I want these outcomes to have readable names shared by producer and callers, and the comment corrected, with no change in behaviour.

Today AddDefaultData adds up the rows affected as it inserts locations, sample fields, mass units, the settings row and the admin user. After each table it checks the total: 2, then 40, then 45, then 46, and finally 47. On any mismatch or exception it sets an error message and returns -99. The outer catch also sets the result to -99. In BuildServerDB the caller compares the result with 47 to decide whether to go on and build the archive database, and it compares with -99 to decide whether to roll back and report DBHelpers.LastException. A second block further down also branches on -99. So the same two numbers are written independently on both sides of the call.

That is the fragility. The comments near the 47 already warn that the number must stay in step with AddDefaultData. Two literals that must match across methods are exactly what a named value is for. I'll express both outcomes through an SQLExecutionResult type, with Failed for the -99 case and SuccessWithDefaultData for the full default-data count. Each return and comparison will cast to int, because AddDefaultData returns an int and the result variable is an int accumulator. I need to make sure those members carry exactly -99 and 47. The callers' logic and any other code that may still compare against the raw values will then behave identically. I still need to check whether other code reads these results.

I considered replacing every intermediate literal as well (2, 40, 45, 46). Those are partial running totals that only make sense inside the routine, and each after the first has a comment naming what it includes. Giving each its own member would bloat the type for no shared benefit. The final total differs because it is the one value that crosses the method boundary, so only the users check uses the named success value. Changing the method to return the enum directly is also tempting. But the running total is built with +=, and callers treat it as a count, so keeping the int signature limits the change to this file's call sites.

One edge case stays as it is. If someone adds a default row, SuccessWithDefaultData must move together with the intermediate checks, and the existing comments saying so stay. A script could in principle return -99 as a real row count, but that can't happen for these inserts, so I'm not guarding against it.

The comment at the top of the insert block claims MySQL lacks IDENTITY_INSERT and that separate commands fix it. What the code actually does per table is turn IDENTITY_INSERT on and off, and SetIdentityInsert probably does nothing on MySQL. I'll confirm that in SetIdentityInsert before rewording the comment to say so. Alongside this, the import code gets similar readability work: a clearer comment on the MySQL zero-row delete case, a renamed flag in the box grid parsing, and a loop bound driven by configuration.

For tests, building a fresh server database should still return success and go on to build the archive. AddDefaultData on an empty schema should return the named success value, which equals 47. I'd also force one table's insert to fail, for example with a pre-existing conflicting row. That should return the named failure value, roll back the transaction, and fill in the error message, just as -99 did.